Several game modes misbehave in ways the mode tests do not catch. Loading the chess prefab bundle a second time should still work. A restored mode-1 piece should carry exactly one Chess. In add-three, a swipe made while the last swipe's tiles are still moving should be ignored. Crazy time should double a seven-merge clear. The make-ten scissors should always produce a tile, even when the tapped tile's neighbours below ten are only 8s and 9s. In make-ten, a touch between tiles should merge nothing, and a group that only branches to ten should not be hinted. Each fix needs a test that pins it down.

The fixes are spread over several managers. The part I can confirm from here is in TenCtrlManager and OneInitManager. When make-ten has no pair that fits the scissors, it returns -1. On a touch that hits no tile, it keeps the previous chessList, because the Clear call only runs when a piece is found. GetMakeTen leaves failed branches in the group. Killing the hint tweens leaves tiles at whatever scale the pulse had reached. OneInitManager adds a Chess to a prefab that already has one. The add-three swipe, the bundle reload and the crazy-time score are handled elsewhere, and I still need to check those fixes against these tests.

For the bundle, I extend the existing LoadPrefabFromBundle check into a loop of two calls. Each call must report "--asset load not null" and "= chessPrefab". A single call would never show a second load failing.

For the mode-1 restore test, I add a check when mode == 1 that GameObject.Find("0,0") has exactly one Chess among its children. A duplicate component would give two, and that test would fail with Assert.Single.

For add-three, I set g.P.Settle to 0 and queue two drags from 2,2 with nothing between them, the first towards 2,1 and the second towards 2,3. Then I wait. The top row at positions 1, 3 and 4 must read 3, 3, 1. If the second swipe were taken while the first swipe's tiles still flew, the threes would have moved. The seven-merge test becomes a theory. Without crazy time the score stays "35". With GameProgress's CrazyTimeElapsed set to 30 before the drag, the score must be "70". I move the breakdown comment above the attributes. The cleared board and the reload check stay the same for both cases.

For scissors in mode 5, I add a board where the top row reads "1 8 9 8 1". After the cut, that row must read "1 8 2 8 1", which is 10 minus the smallest neighbour, 8. This is the case where the old code returned -1. I considered other ways to fill the gap, but taking the complement of the minimum neighbour keeps the new tile below ten. It also gives the result the new comment describes.

For make-ten, the touch test first merges 3 and 7 by dragging 0,1 to 1,1. The score must be "10". Next it taps at world -3.15, 2.2, which lies between tiles, and waits. Row 1 must still start "20 10 ". If the old chain lingered, the 20 that fell onto the merged chain's first cell would join the new 10. Clearing the list on every touch, and not only when a piece is hit, removes that case.

The hint test places a 1 with three neighbouring 3s. Those add up to ten only as a branch, not as a chain. After waiting 11, cell 2,2 must show scale (1, 1, 1). That checks both that GetMakeTen now removes a branch that does not reach ten and that stopping the pulse puts tiles back to oldScale. Resetting the scale depends on ListTween following similarList's order. I need to confirm that ordering holds wherever the tweens are built.